Writing the model's spec values to a controller with firmware older than 220 goes wrong when any value is negative. Loading the parameter file works on the same controller, so the two paths disagree. The model setting transfer should send negative spec values in a form older firmware accepts, while newer firmware keeps getting them as now. The wording of the COM-port and model-transfer error dialogs should also match the short style of the other error dialogs in the application.

The model transfer sets parameters 34 and 35 from _model, then loops over spec and writes each entry to parameter 150 + i with ParameterSet. The value goes through exactly as stored, so negative numbers reach the driver signed. The parameter file load probably sends the same parameters as unsigned 16-bit words. Below firmware 220 the driver seems to expect only that form, which would explain why the file load succeeds and this path does not. The simplest fix is at the call site. When _firmNo is below 220 and the value is negative, I add 65536 to get the two's-complement word. Zero, positive values and firmware 220 or newer stay untouched. Changing ParameterSet itself might affect every other caller, so I keep the adjustment local and leave a comment pointing at the file-load behaviour. I assume spec stays within the 16-bit range. A value below -65536 would still come out negative, which is worth confirming against how spec gets filled.

I also shorten the Japanese and English messages for the COM-open failure and the model-transfer failure to the same terse pattern the CSV-save message uses. The "failured" wording is unusual English and deserves a second look. A test should check that firmware 219 turns -1 into 65535, firmware 220 keeps -1, and non-negative values pass through unchanged on both.